When the server cannot be reached (a URL error or a bad host name), the message picks the wrong wording for the server mode. Users on the production server should see "server is down". Users in any other mode should see the "wrong server" message with the configured URL. This tells them what to check.

Today the branch for Result.UrlError and Result.BadHostName tests whether config.StartupSettings.ServerMode is ServerModeEnum.Cloud. If it is, the user gets UserText.EvvirelServerIsDown. Otherwise the user gets UserText.WrongCloudServer, formatted with the ServerUrl from SettingsService. The mode that really stands for our own hosted server is Production, so the generic "server is down" text belongs to it. In the Cloud mode the user has probably entered a URL themselves, so the text with that URL is the more useful hint. I only change the enum value in the comparison. The rest of the branch stays as it is, including the proxy hint appended when amazon.lib.Web.ProxySettings.IsOn.

I could rework the mapping into a switch over every mode. But a two-way choice is all the messages support, and this keeps the change small. Other places that compare ServerMode against Cloud probably need the same review. A test should cover both error results. With Production mode, it should check for EvvirelServerIsDown. With Cloud and other modes, it should check for WrongCloudServer with the current ServerUrl. In every case, the proxy text should be appended only when the proxy is on.